The shipment-type settings panel, which shows a check box per carrier and reports which carriers the user enabled or disabled, still takes and returns ShipmentTypeInfo. The rest of the settings area, including the carrier settings panel and the excluded-package-types lookup, is moving to ShipmentType2. Until this panel uses the same type, callers have to juggle two representations of a shipment type, and its selected and unselected lists cannot be handed to those neighbours directly. The panel should load and report ShipmentType2 while its on-screen behaviour stays exactly the same.

Today ShipmentTypePanel keeps a List<ShipmentTypeInfo> called loadedOptions. LoadShipmentTypes accepts an IEnumerable<ShipmentTypeInfo> together with a predicate over ShipmentTypeCode. It clears the controls, seeds a HashSet with Amazon, AmazonSFP, OnTrac and Other, and walks loadedOptions to create check boxes for codes not already in that set. GetSelectedShipmentTypes matches checked boxes to options by comparing the box's Tag, cast to ShipmentTypeCode, against each option's ShipmentTypeCode. GetUnselectedShipmentTypes returns loadedOptions.Except the selected ones. The sibling interface's GetExcludedPackageTypes and CarrierSettingsPanel's constructor are switching to ShipmentType2, so this panel is now the odd one out.

The smallest fix is to change the element type everywhere it appears: the field, the LoadShipmentTypes parameter, the foreach variable, and the return types of both getters. Apart from the Except call, the logic relies only on ShipmentTypeCode, which ShipmentType2 presumably exposes, so nothing else in the panel needs to change. I won't add an adapter or overloads that accept both types. That would keep two representations alive, which is exactly what this work is meant to remove.

Except uses default equality on the option objects. That still holds, because the selected list is filtered out of loadedOptions itself and so holds the same instances. Every caller that builds the list passed to LoadShipmentTypes, or that consumes the selected and unselected lists, still needs a look and probably needs to switch to ShipmentType2 as well. A test should load a few ShipmentType2 options, including codes from the pre-seeded set, check some boxes, and confirm two things: the selected and unselected lists partition the loaded options by code, and the pre-seeded codes get no check box of their own.